In CourseManager, both response handlers store the parsed skill tree in a local with the vague name `obj`, which hides what it holds. The local should get a name that says it is a SkillTree, so the handlers read clearly. Behaviour must not change.

Both OnCoursesRequestCompleted and OnRequestCompleted parse the response with TryParseJson<SkillTree>() into a local called `obj`. If the response is not an error and the status code is 200, they assign it to PlayerData.SkillTree, close ConnectingToServer and call PopulateCourses. The name `obj` tells a reader nothing, even though the type is right there in the generic argument. I am renaming it to `skillTree` in both handlers.

This is only a rename inside each method. The parse call, the condition, the assignment and the calls that follow all stay the same, so nothing outside these methods changes. Pulling the two near-identical handlers into one shared method would also be reasonable, but the rest of each method probably differs after the part I am touching, so that needs a look and is out of scope here. I also leave the parse ahead of the error check as it is. No new test is needed beyond a compile check that neither method has a leftover reference to `obj`.